The lock-frequency picker in the common settings page no longer compiles. PreferenceXamCache now stores the lock frequency as the MobileWeb LockFrequency type, while the page offers and binds the eClipboard LockFrequency enum. The picker needs to read and save the setting again so staff can choose how often the app locks.

LockFrequencySelectedItem currently passes PreferenceXamCache.Inst.LockFrequency straight through in both directions. The cached value is now typed as MobileWeb.LockFrequency. The page's picker, though, is still built from Enum.GetValues(typeof(LockFrequency)) of the local enum, so the getter and the setter no longer type-check. The staff settings view model has the same property and needs the same fix. I'll cast at the property boundary: the getter casts to LockFrequency, and the setter casts to MobileWeb.LockFrequency. That leaves the picker source and its bindings alone. It is less invasive than switching the page to the MobileWeb enum, which would also change ListLockFrequencySource and any XAML that names the local enum.

I am also bringing in PritaVia.Shared.Managers.Common, which the project's restructuring probably needs here. One edge case remains. A plain enum cast only maps the right member if the two enums share underlying values, so I still need to check that their members line up. A test should round-trip every member of ListLockFrequencySource through the property and assert that the same value comes back.